The warehouse needs the list of under-stock paints delivered by email as a CSV attachment, and today that delivery cannot be relied on. It should be possible to send it by hand from the paints list and from the under-stock report opened from the ribbon, using the SMTP settings saved in the report-sending options. On each start, after login, the program should also send it on its own when the chosen schedule makes it due (daily or weekly) and record the send date. Without this, the quality staff do not get reliable notice of paints that need reordering.

The suite already checks the paints list: it can insert a `magazzino_tipo` row with a reorder point and assert that the grid marks the product "SI" under `SottoScorta`. Nothing covers what happens after that, where the under-stock rows go out by email. That path has several parts: the SMTP options dialog behind `btnOptionInvioReport`, the `btnInvioReport` buttons on the paints list and on `frmStatisticaVerniciSottoscorta`, and the automatic send started by the main window's `tTimerInit` after login. Each one can fail without any visible sign, so I want a single end-to-end scenario that drives all of them and looks at what actually arrives.

To see what was sent, I point the options at a local sink on port 2525, fed by `tools/smtp.sh`, which stores messages under `run/mail/new`. Counting files there shows whether a send happened. Reading the newest message and decoding the `ReportVerniciSottoscorta.csv` part shows the contents. To locate the folder I walk up from the test assembly's location, and I sort files by name in descending order so the newest comes first, which probably matches how the sink names its files. Decoding is kept rough on purpose. I take the text after the attachment name, then the body after the first blank line (either CRLF or LF), and cut it at the first "-" of the MIME boundary. Base64 never contains "-", so this cut is safe. I then keep the first message whose CSV contains the product code, because earlier runs may have left other mail in the folder.

For the startup send I don't restart the application. I set `tTimerInit.Enabled` back to true on the UI thread, which is what a login triggers, and poll until the timer turns itself off, for at most 100 tries at 100 ms each, then pump messages once. This assumes the timer disables itself when it finishes. I need to confirm that assumption when I wire up the startup logic.

The schedule needs both sides tested. With weekly (`'S'`) and a last send three days ago, nothing should be sent, so the message count must stay the same. With daily (`'G'`) and a last send yesterday, exactly one message should be sent, and `data_invio` must become today. Otherwise every later start would send again. The final CSV check fixes the exact row layout for a product with reorder point 3 and no stock: `prodotto;;Sottoscorta;;3;0;0;0;SI;0;`. I also check that the ribbon's under-stock list shows the new product once and has no "NO" rows, so only real shortages go out.

The options are saved to `tab_opzioni_invio_report` row `id_sys=1`, and they affect other tests and any later start, because a configured schedule would try to send mail every time. For that reason the `Finally` block clears `tipologia_invio` and `smtp_server` whatever the outcome. I call `UltimiMessaggi()` once before pressing send so that earlier messages don't satisfy the "inviato con successo" assertion.

Other parts of the project probably need attention for this to pass. The send buttons and options dialog fields named here (`cmbInvio`, `txtServerSmtp`, `txtPortSmtp`, `txtSmtpUserName`, `txtSmtpPassword`, `txtEmail`, `btnSalva`) must be reachable from the tests. The startup check has to compare `data_invio` against the schedule. The SMTP helper script must be running for the test to see any mail.